AveragePeriod and HoldPeriod readings lose their fractional part. The device stores periods in twentieths of a second, but a raw 30 comes back as 1 instead of 1.5. The reported periods should keep the half-seconds and other fractions, so that users see the true setting.

Today both the PyroMini and pyrobus Process paths build the 16-bit raw period from the two bytes and divide it by 20 in integer arithmetic. The result goes into UInt16/ushort fields. So any raw value that is not a multiple of 20 gets truncated, and the F1 formatting in the CSV output always prints ".0". The cause is both the integer division and the integer field type. I will make AveragePeriod and HoldPeriod floats in both data structs and divide the raw UInt16 by 20f. Keeping the raw value cast as unsigned means values above 0x7FFF stay positive. The stale comments about integer division need updating. The CSV formatting can stay as it is and will now show real tenths. Anything else that reads these fields as integers probably needs a look.

In the test, I will add a PyroMini register at 0x00/0x1A with raw 50 and assert that AveragePeriod reads 2.5. A non-multiple of 20 pins down that the fraction survives.